Graph06, the predicted last-3F time chart, inherits Graph05's y axis, which is built for ability times near 1.0. Its ticks come every 0.01, its labels every 0.05, and its ends are rounded to 0.1. Last-3F times run from about 31 to 39 seconds, so that axis is cramped and unreadable. Graph06 needs a tick every second, labels at a wider spacing, and ends on whole seconds. Graph05's own axis must look exactly as it does now.

Right now Paint in Graph05 hardcodes the y axis. It rounds MaxAbl and MinAbl to tenths, adds 0.1 on top, and calls GraphPaint.AxisDrawM with a 0.01 tick and a 0.05 label step. Graph06 only overrides MyColumn, MyTitle and MyAxisTitle, so it draws a seconds-scale axis with hundredth-second ticks. Over a range like 0 to 36 that is thousands of ticks. I could give Graph06 its own Paint, but that would copy the whole routine just to change three numbers. The base class already exposes protected fields that the subclass sets in its constructor. So I'll add MyTick, MyLabelStep and MyPerUnit with defaults of 0.01, 0.05 and 10, which reproduce today's axis exactly. Graph06 then sets 1, 5 and 1.

The rounding becomes Int(x * MyPerUnit ± 0.5) / MyPerUnit, plus 1 / MyPerUnit on top. With a per-unit of 10 that is the same arithmetic as before. With 1 it rounds to whole seconds and leaves at least half a second of margin. MinAbl starts at 1 and only falls, so Graph06's lower end probably stays near 0. That is acceptable, because the axis should still show every whole second.

The existing test's last-3F values need to look like real seconds, around 34.6 to 35.4, instead of ratios. I'll keep the bar-order checks. I'll add a check that counts black pixels in the column beside Graph06's axis and expects about 30 to 40 ticks, one per second, rather than hundreds.